When a logbook report is printed with RecordsPerPage set to 0 (meaning 15 rows per page), the FromPage/ToPage range selects no records, so the print comes out empty. Separately, a row tall enough to reach the footer space on an empty page is never drawn and keeps getting pushed to the next page. Page ranges should work with the default setting, and every record should print.

Right now, when mConfiguration.RecordsPerPage is 0, the code resolves a local recordsPerPage of 15, but the range arithmetic does not use it. It multiplies FromPage-1 and ToPage by the raw configured value. With 0, recordIndex and recordsToBePrinted both come out as 0, so nothing prints. The comment even says the range math "still uses the raw configured value". The fix is to use the resolved local in both products and update that comment. That way pages 2 to 3 at the default size map to records 15 through 45, capped at recordCount as before.

The second problem is in the row loop. A row is drawn only if totalOffsetY < pageBottom. Otherwise recordIndex is not advanced, so the record moves to the next page. If a single row is taller than the usable area, it fails that check on every fresh page too, and it probably never prints. It may even keep asking for new pages. I'll always draw the row when i == start, the first row on the page, and accept some footer overlap rather than losing the record. Tests should cover: RecordsPerPage 0 with a multi-page range prints the expected records; an oversized row is drawn on its own page and the loop moves past it.